The shop's tutorial sequence has no end-to-end coverage. The sequence starts after the player wins Area 1's fifth level and covers being given diamonds, going to the shop, the shop introduction and buying the hero pack, then going back to the inventory. A regression could show a step twice, skip one, or let the tutorial-driven purchase fail on the server without any test noticing. I want a playthrough test that wins level 5 and walks through each shop tutorial in turn. It should check that the diamonds are spent, that hero cards are gained in the stored user data, and that all of the tutorials are gone at the end.

The existing test for the first level does everything inline. It taps the Level1 item, waits for ButtonFight and taps it, touches through the dialogue, and closes the Tutorial_1_1 popup. Then it opens the debug screen and turns on the CheatToggle, uses the cheat panel to force a gem's element at (2,3), switches on TogglePlayer100XDamage and ToggleEnemyFixed1Damage, and closes the panel. It then plays up to 20 moves by dragging the first swap that GemBoardAnalyzer finds, until the VictoryPopup appears. After that it waits for CampaignFightEndScreen, steps, and taps HomeButton. The new shop test needs almost the same fight and win, but for level 5, so copying that block would duplicate about thirty lines.

I'm pulling it into two static helpers. The first takes a level order: it taps "Level" + order, starts the fight, touches through the dialogue, and then opens the debug screen's cheat panel. In the level 1 test the panel is only opened after the tutorial popup is closed. A generic helper can't rely on that, so it first waits until GamePlayContext.Instance and its GemBoard exist. Only then does it tap "Open Debug Screen". For level 1 this moves the panel opening ahead of the Tutorial_1_1 close. That ordering needs checking, because the popup might cover the debug button or the tap might reach the close button differently. The second helper turns the damage toggles on, closes the panel, runs the move loop, and goes Home. The level 1 test keeps its gem-element check between the two helpers.

To reach level 5 I don't replay levels 1 to 4. I start the server through GameStart.Server with the store out parameter, wait for the main screen, and find the stored user. GameStart.GiveTeamOfThree gives that user a team, which level 5 probably needs so the player doesn't lose. I set Campaign.LevelOrder to 5 and relogin. Before fighting, the test waits for Level5's CurrentLevelMark to confirm the client picked up the change.

After Home, the four tutorials (YouGotDiamonds, GoToShop, Introduction, BuyHeroPack) should appear one after another. The test waits for each one's TouchArea and taps it, and passes the tutorial name as the assert message so a failure shows which step broke. Tapping BuyHeroPack should make the purchase. The test asserts on the server side, not on the client UI. It records a card count before the chain, taken as the number of inventory heroes plus the sum of their Experience. That counts both new heroes and duplicates that become experience. After PurchaseSuccessScreen appears it asserts that Diamond is exactly 0, meaning the tutorial gives exactly the pack's price, and that the card count went up. The purchase screen's Home should then bring up TutorialShop_BackToInventory, which the test taps.

The "once each" part is checked at the end. After 30 frames none of the four chain tutorials may still exist as a clone, so none came back after being dismissed. As usual the test also asserts that PlayerHost.Exceptions is empty.

Timeouts follow the existing ones: 600 for tutorial and screen waits, 1500 for HomeButton, 3000 for gameplay startup. The move loop is capped at 20, which assumes the cheat damage ends level 5 well within that. A possible weak spot is that a second tutorial could be spawned under the same name after being tapped. The sequential FindObject waits would probably still pass in that case, and only the final absence check would catch it.